Two things in play feel wrong. When the player taps the locked staff room door while using some other item, the game only says it is locked. It gives no nudge even though the player already carries the reception key. Combining the blank charm into the amulet also grants no achievement. And if it is done over an open close-up such as the examination desk, the player must not lose that close-up or its back button afterwards. The door should hint at the held key, the combination should unlock achievement 2, and the close-up should survive it.

Today the door's fallthrough, reached when a non-matching item (the brush) is in use, ends on the bare line 「鍵がかかっている。」. The player holding item_staffroom_key has no way to learn from that message that the key is the answer. The fix I want is in the door's event data. When the key is held, the locked message should continue with 「受付の鍵が合いそうだ。」. The event should still carry on rather than stop, as the existing comment in the test says. The assertion in InventoryTests has to move to the full string.

The match flow is the riskier part. After PushItemMatch turns item_charm into item_amulet, whatever runs afterwards must award achievement 2. It must also not tear down the full-image layer. The examination desk is a good host because tapping EVENT_EXAM_DESK opens PREFAB_EXAM_DESK in FullImgCanvas and leaves it open. Matching in the lobby, as the test does now, would never show whether the close-up survives. The likely failure is an end-of-event step that clears the full image or drops the back button. I need to check what the post-match event ends with and make it restore the back button, not reset the view. The existing checks should keep holding: SetItem empties, and the list shows item_amulet and no longer item_charm.

For the test, I'll open the desk first and then run the match. After about three seconds of waiting, I'll assert that achievement 2 is set and that both FullImgCanvas/PREFAB_EXAM_DESK and FullImgCanvas/BackBtn still exist. The sibling suites are moving the same way, from synthetic events to real rooms, so these checks should also use the shipped data.